Three map-data problems need fixing. A map title longer than 127 characters does not read back correctly from an .mpi file, and the data after it is misread. Undo does not work straight after clearing a map. Saving an .mpi file into a folder that does not exist should report failure. Long titles should be cut cleanly, and undo should work right after a clear.

`GetMpiFileBinary` writes the title's UTF-16 byte count into a single byte, using `(byte)titleData.Length`. A 200-character title is 400 bytes, so the stored count wraps. The reader then takes the wrong number of bytes, and every field after the title is misaligned. I could widen the length field, but that changes the file format. Instead I cut the title to 127 characters (254 bytes) before encoding, which keeps old files readable. One edge case still needs a look: the cut could fall inside a surrogate pair. The test sets a 200-character title, reads it back with `SetMpiFileBinary`, and expects exactly 127 characters. It also expects `index` to land on the end of the buffer, which proves nothing after the title was misread.

`MapData.Clear` empties `undoStack` and leaves no snapshot, so `CanUndo` stays false until something is pushed. The wrapper's `Clear` pushes its own snapshot, but code that calls `MapData` directly does not get one. I will push the snapshot inside `MapData.Clear` and drop the wrapper's push, so there is no duplicate entry. The test clears, edits a tile, pushes, then checks that `Undo()` succeeds and the tile is 0 again. Separately, I want to pin down that `saveMpiFile` returns false for a path whose directory is missing. I still need to check that it reports failure there rather than throwing.